Several places that read and write types carry casts that add nothing. They convert `reader.Parameters` to `object[]` before indexing it, and convert `DefaultValue.ValueType` to `byte` before comparing it with 0. This makes the template-resolution and default-value code harder to read than the logic needs. I'd like these redundant casts cleaned out here and in related files, with no change in behaviour. The binary layout, the XML element names and the CLASS/SUBCLASS template lookup must all stay exactly as they are.

Right now this type casts `reader.Parameters` to `object[]` at every use in the CLASS and SUBCLASS cases. It stores the node value at index 0 or 1, sets the matching flag in `reader.Tests`, and resolves `Template` through `GetTemplate` or `FindTemplate`, depending on whether the other name has already arrived. Separately, the binary write, the embedded write and `WriteXml` each cast `DefaultValue.ValueType` to `byte` just to test it against 0, which decides between the primitive path (and the name "ImportPrimValue") and the custom one.

None of these casts does any work. Indexing `reader.Parameters` directly only compiles if the property is already an indexable array type, probably `object[]`, so I need to check its declaration before touching the call sites. The same pattern appears in the attribute reader, the diagnostics readers, the view and overlay `InitializeReader` methods, the design parent IDs and the authoring loader, and those should be cleaned up together. For the `ValueType` test, comparing with the literal 0 behaves the same whether `ValueType` is a byte or an enum, because C# converts a constant 0 to any enum. The branch chosen therefore stays the same.

I'm deliberately keeping the `(byte)` cast on `writer.Write((byte)DefaultValue.ValueType)`. That one is load-bearing: it selects the single-byte overload, and the stream records `sizeof(byte)` for it. Dropping it could silently change the binary format. I'll also leave the CLASS/SUBCLASS ordering logic alone, including the provisional lookup when one name is missing. Any shape checking of `Parameters` stays with the callers that fill it, since removing a cast to the same type doesn't change what gets thrown at runtime.

A test should round-trip a primitive default value and a custom one through both the binary path and the embedded path. It should assert that the byte counts and the chosen branch are unchanged, and that XML output still uses "ImportPrimValue" or "ImportCustomValue" as before. It should also read XML with CLASS before SUBCLASS and with SUBCLASS before CLASS, and check that both orders resolve the same `Template`.